The dialog for the customer country's two sequence numbers (ESP and POR) has no page layout, so nothing appears on screen. The user cannot see either sequence number or change its running part. The dialog should show a title for the customer country, an Ok button, and for each sequence the full number with an input field for its running part below it. Each field stays read-only until the user deliberately unlocks it with a lock icon next to it. That prevents accidental changes to numbering that must stay consistent.

The class already has the handlers OnBearbeitenESP and OnBearbeitenPOR, which unlock one field each and rebuild the dialog. It also has OnOk, which checks and stores the unlocked values, and the state fields m_bReadonlyESP/m_bReadonlyPOR, m_strAktuelleSeqNrESP/POR, m_strAktuelleLfNrESP/POR and m_strKdLand. What it lacks is the override of InitializePage that turns that state into elements. Several sibling dialogs need the same override, and I follow their pattern: back button without message, default orientation, title, Ok top button, header, filler, then the elements, and finally ResumePageLayout(RootElement).

For each sequence I add a wrap-content label with the full current number. Below it goes an edit box with the fixed IDs IDC_SEQ_NR_ESP and IDC_SEQ_NR_POR, because OnOk probably reads the boxes by those IDs. The box is prefilled with the running part, uses a numeric keyboard, and is enabled only when not read-only. When a box is locked, a closed-lock drawable sits to the right of it, and its click handler is the matching OnBearbeiten method. Because the unlock rebuilds the page, the drawable disappears and the field becomes enabled, so I need no extra toggle logic. The edit width is 0.3 in landscape (m_bLayoutQuerformat) and 0.5 otherwise.

One pitfall is that the properties object is shared between the two boxes. If I call SetEnabled on the same instance for POR, I may change the ESP box too, if the framework keeps a reference. So I clone props before the POR part. A test should check these cases: both boxes disabled with two lock icons at first; after OnBearbeitenESP, only ESP enabled and only the POR lock left; and OnOk still finding both IDs.